Several invoice-entry screens misbehave on unusual but ordinary input. Owner-drawn list boxes throw when they redraw while empty or with nothing selected. A saved black-and-white print colour setting may not be reflected in the UI on startup. Pressing "add" in the output-items selector with nothing chosen gives no clear feedback. I want each of these to be handled gracefully, with the user told "请先选中要添加的对象！" in the last case, so the tool stops crashing or silently doing nothing.

In the form code, the listBox3 and listBox4 DrawItem handlers index straight into Items[e.Index]. Windows Forms raises the event with index -1 when the list is empty or nothing is selected, so that lookup throws. The handlers are getting an early return for negative indices, placed after the background and focus rectangle are drawn. While I'm there they also dispose the brush and StringFormat. In the tests I'll raise OnDrawItem on both lists with index -1 against a small bitmap's Graphics. That pins the guard down without needing a real window.

The same test file also covers two other gaps. Before opening the UI, it writes the PrintColor config as "黑白" and asserts that comboBox4 starts with that text. That pins down loading the saved print colour. In the output-items section, after the duplicate-add message, it clears SelectedItem and clicks button13, then expects "请先选中要添加的对象！" as the last message. The button13 handler probably needs a null-selection check for that. I still need to look at it, and at how comboBox4 is filled from config. Other files carry related fixes: QR parsing, tax-rate parsing, and cross-thread access in the query worker. Those have their own tests and only need to stay consistent here. I need a System.Drawing import for Bitmap, Graphics and Rectangle.